The group bookkeeping in RunUX depends on bare integers: a group count of 14, a non-cell boundary of 5, and counted-cell groups 0, 1 and 2. Nothing ties these to what the groups mean, so reordering or adding a group can silently break cell binning and counted-cell checks. The code should be written in terms of named groups.

RunUX currently hardcodes NUM_GROUPS as 14 and GROUP_START_NONCELL as 5, which is the boundary used to bin cells. IsCountedCellGroup tests Group against 0, 1 and 2. These numbers only make sense if they match the group definitions kept elsewhere, and the code does not check that. Other files have the same problem: one passes i == 9 as the star flag for the cassette lookup, and another sets the error code to -9001 directly. I am moving all of these to symbolic names. In this file NUM_GROUPS becomes GROUP.QTY, the boundary becomes GROUP.FLUID_SF_BACKFILL_FIRST, and the counted-cell test compares against CELL_COUNTED1 through CELL_COUNTED3.

Keeping these as consts cast from the enum means array sizing and loops that use NUM_GROUPS stay unchanged. The important check is that each enum value equals the literal it replaces: QTY has to be 14, FLUID_SF_BACKFILL_FIRST has to be 5, and the CELL_COUNTED values have to be 0, 1 and 2. If any of these differ, behaviour changes without warning. A small test should assert those values, plus FLUID_SF_STAR being 9, so that binning and the counted-cell results stay as they are.